The UI tests for the main window share one running application, so a test that fails part-way leaves state behind that breaks the tests after it. The tree stays unlocked. Grid filters or search stay switched. Preferences keep the test's inventory path, port, theme and logging. The log window stays open. Autosave keeps running. Each test should restore what it changed even when an assertion fails, so that one failure stays one failure. The autosave check should also stop depending on the worker's timing, because on a loaded machine the worker may not have saved yet.

Every test here runs inside `window.Run`, against the same main window and the same settings. Several tests change something global, assert, and only then change it back. The category drag-and-drop test is one case: it clicks `btnLockTreeView` to unlock the tree and clicks it again only at the very end. The filter test switches custom filters and search through the toolstrip and clicks `toolStripButtonDisableSearch` only after its search assertion. The preferences test saves a new inventory path, port 8080, the Desert theme, the telnet client and error logging, and never puts them back. The log test closes the log window only after its assertion. When any assertion throws, the restoring step never runs. The next test then starts with an unlocked tree, no filtering row, a changed theme or an extra open form, and it fails for a reason that has nothing to do with what it checks.

For the simple cases I'll move the assertions into a try and put the existing restoring click or `logwindow.Close()` in a finally. The filter test needs more care. The failure can happen at any step, so blindly clicking the opposite items would toggle things into the wrong state. The comment says each pair of items toggles. So in the finally I'll read the current state and act only where needed. I'll clear the filter only if `toolStripButtonClearFilter` is enabled, re-enable filters only if `Ui.Settings.enableGridFilters` is false, and disable search only if `enableGridSearch` is true. That leaves the usual state: no name filter, filters on, search off.

For preferences there is no single click that undoes the change. Inside the dialog handler I'll capture the fields as the dialog first shows them: the inventory path, the port text, both combo indexes and the logging checkbox. In the finally I'll install a second handler that writes those values back and presses `btnSave`, then open the preferences again. If the dialog never appeared, `before` stays null, and the handler declines the form instead of saving nothing over real values. I considered rewriting `NORVIDOR.config` directly instead. I'm not doing that, because the theme, the menu text and the other in-memory state are applied through the dialog, and going through the dialog keeps everything consistent.

The autosave test sets the interval through the dialog twice in a loop. I'll pull that into a small `Autosave(minutes)` helper, call it with "1" in a try and with "0" in a finally, so autosave never stays on after a failure. Its assertion also reads the file right after switching off. The comment says the worker wakes every 10 s and gives one last save signal when stopped, so reading immediately is racy. I'll replace the two assertions with `Ui.WaitFor` on both conditions together, three categories in the file and `_gridHasChanges` false, with a timeout of 60.

Other files need the same treatment. The polling tests should switch polling off in a finally, and the test host's runner should reset leftover dialog answers after each job, because a failed job's unused `Ui.Answer` or `Ui.Dialog` would otherwise answer the next job's windows. Those are separate edits. In this file I assume that reset exists and don't clear handlers myself, except where a finally needs its own.

What should be pinned down: each test still asserts the same behaviour as before, and after each test the tree is locked again, filters are on and search is off, the preferences match what the dialog first showed, no log window is open and the autosave interval is 0, whether the test passed or failed. Running the tests in any order should give the same results.